The crafting machine canvas page and several view models no longer compile against the current shared crafting document and app libraries. Their using directives point at namespaces and aliases that no longer exist, and some code relies on names and shapes those libraries have since changed. The page's selection-transform code and zoom-center field need to match the shared types. The goal is a clean build of these views with no change to how the canvas page behaves.

On the canvas page, the using block pulls in namespaces such as Cyvarix.Crafting.Platforms, Cyvarix.Crafting.Utility.Progress, quasaBex.App.Shared.DoorApp and quasaBex.App.Shared.Services.SVP. It also declares aliases for CraftingTransform and ICraftingDocumentGroup. The sibling view models have the same problem. Their stale imports include quasaBex.Crafting.Document, HAL.Momento, Win2D and SkiaSharp Windows, and several of them break the build. I will remove only the directives that cannot resolve or are unused. I will keep the alias lines that still map to CraftingDocumentNS, except the ICraftingDocumentGroup and Window aliases, because the code refers to those names.

The page declares its own private nested enum ApplySelectionTransformResult, and ApplySelectionTransform returns it. The shared type now probably carries that name, so I will drop the local copy. That way the method signature and every caller bind to one definition and a nested type does not shadow it. The readonly _zoomCenter field is built inline with new(x: 0, y: 0), which probably no longer fits ZoomCenter's constructor. I will turn it into a plain field with no initializer. I still need to check that it is assigned before any zoom or scroll code reads it, since a missed assignment would leave it default or null.

Other files change too. InsertPosition values become after and before, with InsertOnto kept. The thumbnail tuple member is now imageBytesPng, and CraftingUsage.CutPath becomes cutting. A test should compile the project, open the canvas page, and check that zooming still centres correctly. It should also confirm that accepting and rejecting a selection transform still gives the same results.